In the sales billing screen, when tax is excluded, the total is read from the taxable-total box. If that box is empty or holds text that is not a number, the screen throws an exception instead of recalculating. It should fall back to zero and carry on.

When tax is excluded, the bill total comes from TotTaxable_txt rather than from the grid. In two places it is read with Convert.ToDecimal: once to set amount before the discount and net value are worked out, and once in the else branch that sets tamount. Convert.ToDecimal throws on an empty string or a non-numeric string. The existing comment even warns that the box "must hold a number or Convert throws", and a blank box is likely while the bill is still being filled in. I will switch both reads to decimal.TryParse. On failure it sets the value to zero, so the calculation continues with a zero total and does not crash. I will also drop the warning from the comment.

Other Convert.ToDecimal calls nearby still take DiscountPerc_txt and Discount1_txt as they are. They can fail the same way, and I need to check whether those boxes always hold a number before I leave them. A test should cover three inputs to TotTaxable_txt: blank, non-numeric, and a valid value. It should confirm that no exception is raised and that FinalTaxable_txt shows the expected netvalue formatted to two decimals.